The UI components all queue redraws through `pure.utils.task.InvalidateType`, but each one uses its own names for the same kind of work: LAYOUT, Layout or LayoutInvalidate; CHILDREN or ScrollArea; TEXT for a scroll-preset change. The names need to become one shared vocabulary, so that a component's redraw request reaches the branch of its `Draw` pass that actually handles it.

In this scroll component, setting `_border` invalidates `LAYOUT` and `OnDimensionChange` invalidates `CHILDREN`. When `OnScrollChanged` records a new `scrollPreset` (y is stored flipped, so 0 means top), it also invalidates `CHILDREN`. The method that sets `pre.y` and then assigns `scrollPreset` invalidates `TEXT`, which has nothing to do with text. Other components check names such as `Layout`, `LayoutInvalidate`, `DataPrepared`, `Selection`, `ScrollPreset` and `Completed` in their `Draw` passes. Because of the mismatch, this component's requests can land on flags those passes never test, or on the wrong one.

I am mapping the flags by meaning. Border changes the geometry, so it becomes `Size`. Dimension and scroll changes become `Scroll`. The preset setter becomes `ScrollPreset`, the flag the list's `Draw` handles with `DrawScrollPreset`. Keeping aliases for the old names would leave the naming split in place, so I am not doing that. This file's own `Draw` override still needs a look to confirm it checks the same names. A test should confirm that a border change or a scroll-preset change sets the expected flag and triggers the matching redraw path.